The program's "Send to" menu has no working entry points on the export client for sending a file link to Dropbox, pCloud, Fembed or mirrored.to. The MainForm Dropbox action still calls an older provider upload path and reports success only through a flag. Each send should use the login stored under that provider's name. A failed send should raise an error instead of being reported as done. Fembed should say plainly that it is not available.

Today EClient exposes only properties near the top, and the send actions have nothing simple to call. MainForm's Dropbox save goes through ExpClnt.Providers.DropboxUpload and reads res.Success to choose its status text. I want each provider reduced to a thin call into its existing class, with credentials taken from ZallelixSDK.Login and results passed through ZallelixSDK.Checked. Checked already turns a True result into a done result and any other value into an exception. Login and Checked are Private in that module, so both become Friend. Using them is better than rebuilding login lookup and error mapping in each method. MainForm then awaits DropBox_Save and lets its existing Catch show the error.

Some edge cases. Dropbox receives the save path as "/name", but SaveUrl apparently wants it without the leading slash, so I trim it. pCloud's RemoteUpload takes username and password and drops the file into "/". The Filename argument is therefore unused, because pCloud keeps the link's own name. No file holds Fembed request code, so Fembed_Save throws NotAvailableEX. The mirrored.to call gives back no job id. I return a JObject whose "ticket" array holds the URL that was sent, since that is the only handle available. Tests should check four things: Dropbox gets the path without the slash, a non-True result raises the exception, Fembed throws, and the mirrored "ticket" echoes the URL.